The host test harness lets a test "press" almost any public method on a scene script, even methods that no button, tab or texture is wired to. Garage and race tests lean on this: they call purchase, confirmation and music helpers directly, so they pass even when the matching UI wiring is missing or broken. I want tests to reach these flows only the way a player does, through a wired control or an on-screen click, so the suite catches broken wiring and not just broken logic.

At present the Garage tests call `carPurchaseClicked` on Garage directly, confirm a speed upgrade by calling `speedUpgradeConfirm` on UpgradeButtons, and open a pop-up before switching tabs the same way. In the race tests, `checkAndCreateGameMusic` and the police-chase buy-cash step are also called straight on the scripts. None of these calls proves that a real control leads to the handler, which is the gap I'm closing. The plan is for "press" to reach only handlers that are tied to a UI object.

For that to work, the host scene setup has to tie every handler a player can actually trigger. That means the three tab buttons, the sell-car texture, and the wheel and paint buttons 3 through 8. Anything a player can't press, such as the confirm step or the music helper, gets reached another way. The car purchase becomes `click 900 300` on the purchase area. The speed-upgrade confirm becomes `speedUpgradeClicked` followed by the pop-up's `yesButtonClicked`. The music check calls the method on `PlayerCar_MyScript` as plain C#, because it is internal behaviour and not a UI action.

There are edge cases. In the speed test I still need the "already at level 5" branch, so I set `Shelby_GT500KR_Pro_Touring_speed` to 5 after opening the pop-up and before confirming. The test then still checks that the level stays 5, that the toast shows, and that coins stay at 750. The tab test needs a pop-up open on an owned car, so I use `accelerationUpgradeClicked`, which probably opens one for an owned car. The race menu test now has to pause before using the menu. I should still check the click coordinate against where the purchase control actually sits.

The tests should pin down the following. After the purchase click the pop-up reads "Buy this car for 10000 coins?", and confirming leaves 5000 coins and shows the play button. A poor player gets "BUY CASH", and on Android that leads to BillingImplementationExample. Switching tabs closes the pop-up and shows only the paint buttons.